In the Intro scene, the helper that animates the expanding dot and its four edge dots is called `moveSnapshotOcular`. That name is unclear and says nothing about what the helper does. It should get a plain, descriptive name so the intro code is easier to read, and its behaviour should not change.

In `Intro`, `moveSnapshotOcular(float v)` scales a central dot by `v * 3000`. Its comment says that `v` up to about 0.5 gives a dot up to 1500 units wide, with four edge dots sitting just outside it, offset from a 512 by 386 frame. So it works like a widening iris over the scene. The name "SnapshotOcular" is unclear, and a reader has to open the body to learn what it does. I'll rename it `moveIris`. This matches a wider naming cleanup, such as `_helmentAnimation` and `_isReverceFly` in `Yezhi` and `xxx`/`yyy` in `CustomFont`.

Since the method is private, only callers inside this class need updating. There are two: the fade step that also sets the opacity of `yezhi`, `yezhiEyes` and `text`, and the later step that calls it once `_timer/2.0f` goes above 0.2f. The body and its comment stay as they are. It's still worth a quick search for any string-based or reflective use of the old name. A test only needs to confirm that the scene compiles and the iris animation looks the same as before.